The real-estate API client can fetch a firm by code and list the firms in a group. It has no way to find out which group a given player belongs to. Callers need to look up a player's real-estate group by player id, the same way the other lookups work today.

The central-server test builds a RealEstateClient from server.Url and server.Api. It checks GetFirmAsync("B_F1") and GetGroupFirmsAsync(10), which together show that firm B_F1 sits in group 10 in the test data. It then confirms that an unknown member makes the members client throw CalvoraApiException with a 404. Nothing answers "which group is this player in?", so a caller holding a player id has to work around it. I plan to add GetGroupForPlayerAsync(playerId) to the client next to the existing calls. It would return a group object with an Id. That needs a matching server endpoint, and probably a group DTO, in files outside this test.

The test should pin down that the logged-in player, server.Login.PlayerId, resolves to group 10. That ties the new call to the same fixture data the group-firms check already relies on. A player with no group should probably produce a 404 CalvoraApiException, in line with the missing-member case. That path still needs a look when I write the endpoint.